Several device test classes each carry their own private copy of the "close every screen and open the main screen" routine. Some also copy a recursive walk over a view and its descendants. The copies have already drifted: some return the activity, some don't, one folds an extra wait into the check. The wanted outcome is a single shared helper for both, so new tests stop copying them and the existing tests behave consistently.

Today four test classes each define a private OpenMain. Each one calls ActivityManager.FinishAll, waits with UiThread.WaitUntilIdle(200, 5000), launches MainActivity with a 20000 ms timeout, and asserts that WaitFor sees MainActivity on top. Two of them return void, so callers can't get the activity. One adds a condition that there is more than one cell. Two classes also define the same private All(View) generator that yields a view and then recurses through the ViewGroup children. I'll move both into the shared static session class, next to Find and Tap, with OpenMain returning the MainActivity. The cell-count wait is test-specific, so that class keeps a thin OpenMain that calls the shared one and then waits for Cells(main).Count > 1 itself.

The catch is overloading. One class has All(MainActivity) scoped to Main_Content. If that overload stays next to the shared All(View), which one a call resolves to becomes unclear, and easy to get wrong. So I'll rename it MainContent and update its call sites. Calls on child views keep using All. The session file needs the System.Collections.Generic using and the Activities namespace using. No new test is needed; the existing device tests should pass unchanged.